The script editor has quick-find, find and replace controls in the window, but clicking their buttons does nothing. Writers need to search the script for text, either quickly or limited to chosen part types. They also need to replace text across those parts, with match-case and whole-word options, so that they do not have to edit every occurrence by hand.

The window already has txtQuickFind, txtFind, txtReplace, the part-type checkboxes chkFindSH, chkFindSD, chkFindD and chkFindT, and chkMatchCase and chkWholeWords. Nothing handles their clicks. The existing handlers follow one pattern: create a FileManager, call it, then set state such as NeedsSave. I'll keep that pattern and put the search logic in FileManager. I'm assuming its Find method takes the list box, the scroller, the source text box and the type flags. That still needs checking. Quick find searches every part type, so it passes true for each. The last flag is probably a wrap or "from quick find" switch; full find passes false.

WPF's IsChecked is a nullable bool, so I compare it with `== true` to treat null as unchecked. After replacing, a changed string may be a character name, so the cast list should change too, which I do with ChangeCastName. The parts' text boxes are not bound to live change notifications. Because of that, lbScript.Items.Refresh() is needed so they reload the replaced text. I'm not setting NeedsSave here, so I should check whether Replace does that itself.

Tests should cover three things. A replace must change only the ticked part types. It must respect match case and whole words. The displayed list must show the new text afterwards.